The older document-type registration code sits in the same namespace as the current application framework, so its types clash with the current ones and it cannot build next to them. It should live in its own namespace while still opening documents through the application's global document-type manager.

This class registers the document and control types and opens documents. It creates each one through ClientAppBase.Instance.DocTypeManager.createDocument rather than through itself, and assigns the result to a Document. Today it lives in RentaZo.ApplicationFramework alongside the current framework's classes, which is where the clash comes from. I am moving it into RentaZo.ApplicationFramework.Legacy with the other older classes. There, an unqualified Document resolves to the older Document, which derives from the current one and whose DocumentControl property is the older control. The global manager probably returns the current type, so the assignment needs an explicit downcast.

I prefer a hard cast to `as` with a null check. The code right after it uses the document directly, and if the global manager ever hands back something that is not an older Document, an InvalidCastException at that point is clearer than a null failing later. The TranslationViewer and DocumentWindow usings probably bring in names that would be ambiguous with the older types, so I drop them and need to check that nothing still relies on them.

A test should open a document through this path and confirm that the result is the older Document and that the IDocumentOpenParam branch still runs.